There is no way today to lay out a doctor's day as bookable appointment slots. A receptionist wants to choose a doctor, a day, a start time, an end time and a slot length in minutes, and get evenly spaced slots that all finish by the end time. They also want to see that doctor's slots for the day in time order, so bookings can be made against real times.

This class already holds the slot table, referred to as Tabela, but nothing fills it from a working day. I'll add a method that first records the agenda itself in Constante.Tabela.Agendas, with the doctor, the date, the start, the end and the interval, and gets its code back. It then writes one slot row per step, each tied to that agenda code and the doctor, stamped with Dia.Date plus the time of day. Any inputs that cannot give a slot must be rejected before anything is written: an interval that is zero or negative, or an end at or before the start. In those cases it returns 0 so no empty agenda is left behind. The loop condition is that a slot's start plus the interval must be no later than Fim. So a closing time that does not divide evenly just drops the last partial slot rather than overrunning. The return value is the number of slots made. Inicio and Fim are stored as TimeSpan strings. The Agendas table's columns probably still need a check against that.

For reading, I'll select Codigo and Data for the doctor between the day's midnight and the next midnight, with the end excluded, ordered by Data. I use a range rather than a date-only comparison because the column holds full timestamps. Tests should cover a 09:00–10:00 day at 20 minutes giving 3 slots, a 25-minute interval giving 2, and a zero interval or an inverted range giving 0 with no rows written.